Two player-control bugs need fixing and covering with tests. If the fire stick moves from up-right straight to down-right, the new wave can still carry the old up-right diagonal, so it goes the wrong way. And when a fart explosion's ID gets bumped past 50 because a live chain still holds 50, the counter no longer wraps, so later IDs leave the 1..50 range. Each shot should follow the stick's current direction, and fart IDs should always wrap back to 1.

In FireWave, each frame works out the cardinal flags and then sets whichever diagonal matches. Nothing clears the other diagonals first. So after firing up-right, turning the stick to down-right sets downRight but leaves upRight true, and the wave's MoveWave ends up with both. The fix is to set upRight, upLeft, downLeft and downRight to false just before the diagonal checks, so only the matched one stays set. I prefer that to clearing flags branch by branch, because one reset covers every path through the checks. The test pushes the stick through horizontal 1 and vertical -1, then vertical 1, waits 0.3, and asserts that wave number 2 has downRight true and upRight false.

In SelfExplode the wrap only fires when explosionNumber is exactly 50. If a chain still holds ID 50, the fart probably skips to 51, and the next press then counts up from there and never wraps. Changing the check to explosionNumber >= 50 sends both 50 and a bumped 51 back to 1. For the test I set the private explosionNumber field to 49 through reflection, add a GameObject with an ExplosionIDStorage holding 50, and set Chains.explosionNumber[50]. Then I assert that the next PlayerExplosion has ID 51 and, after waiting 2.2 and pressing again, that the one after has ID 1. The 2.2 wait lets the previous explosion finish, because SelfExplode only fires while selfExplosion is null.

I am also pinning a behaviour the wave test already passes through: without the bigger-moove power-up, wave 1 still grows, to a localScale.x between 1.1 and 1.2. Each new test ends by asserting that Engine.exceptions is empty.